SqlParameterList has only the protected int-marker constructor, which skips validation. Factory code and other callers need internal constructors that validate members and can optionally take a LocationInfo by reference. Other AST nodes are getting the same constructors, and this one should match them.

Right now SqlParameterList exposes a protected constructor that takes an unused int __filler and sets the fields straight away. The doc comment says the serializer passes 0 and no validation runs there. Nothing internal lets creation code build the node with validation, or with a location passed by reference. Factory code elsewhere is moving to calls like new X(..., ref location), so every node needs an overload of that shape.

I'll add two internal constructors. One chains to the filler overload with 0. The other chains to a constructor that takes ref LocationInfo first, which probably still needs checking to confirm it exists. Both run MemberValidation(parametersDeclarionList) inside the argument list, as a ternary on lpar, so validation happens before chaining. That is the only way to run code before a this(...) call. A test should check that passing an invalid list to these overloads makes MemberValidation fail. It should also check that the location-aware overload keeps the LocationInfo it is given.